The new-server activity window has no test coverage of its rules, and they need pinning down. While the server is new, a player should be able to take each login-day reward and each battle-score-rank reward exactly once, and the row should then read 已领取. Once the new-server days are over, a claim must be refused with the bulletin "活动已结束" and must leave the row unclaimed. Without this, rewards could be taken twice or after the event ends, which breaks the in-game economy of a fresh server.

The existing tests in this class drive the client through the Harness. Each test starts a server, plays a scripted session, captures screens and asserts on label text inside a named window. I follow the same pattern for the new-server window. I log in as a fresh player and open the window with "/sys shwin PAs_NewServerActivity on". I claim the first login-day row on the r1 page and capture a screen. Then I switch to the item2 tab, claim the first row on the r2 fight-rank page and capture again.

On the first screen I check the r1 description text and that the row "开服期间登录1天" shows 已领取. I also check that the second row still lists its reward count of ×50 and has no state label, so one claim does not mark another row. On the second screen I check the "开服战力排行第1名" row reads 已领取, that the first row in the fight list carries no state label, and that the player's own rank label reads 未上榜. The way the rank rows are ordered after a claim still needs a look, so I scope the negative check to the text after the fight list path. That way the login list from the first page cannot satisfy it by accident.

For the end of the event I use "/sys day 1" and "/sys day 13" to move the clock past the new-server period. Then I go back to item1 and claim the first row again, which by now shows "开服期间登录3天". The test should pin down that the bulletin shows "活动已结束" and that the row stays without a state label. Rejecting the claim on the client only is not enough. Server-side handling of the day limit probably has to change with this test, and that code needs checking alongside it.